When a wall's surface conditions are copied, the copy loses the type of the adjacent unheated space and the btr factor the user set. So a duplicated wall next to an unheated room computes differently from the original. The copy should keep both values.

Right now clsCondSup.clone builds a new object on the same clima and assigns each field through its property setter, so the copy recalculates as it goes. It copies bSupE, orient, Up and the rest, and it clones controTerra. It never copies mTipoAmbNrisc or mBtr, though, and the doc comment says as much. A copied wall beside an unheated space therefore falls back to the defaults and gives different results.

The order of the two assignments matters. The tipoAmbNrisc setter overwrites btr, so tipoAmbNrisc has to be set first and btr after it. If the order were reversed, a btr the user entered by hand would be replaced by the one derived from the space type. I'll put both before controTerra.clone and correct the comment. The test should set tipoAmbNrisc to 3 and then btr to 0.65, copy the wall, and check that the copy has 3 and 0.65.